The helper that plays test level 201 to its win and taps the summary's OK lives privately in the menu tests, yet the upcoming store tests also need to reach the upsell that way. Also, when the no-errors check fails, it should show which errors were logged.

Right now MenuTests has a private static CompleteLevel. It opens the title with an optional before hook, starts the game from 201 and waits for GameBoard.gameStarted. It taps cells (2,0) and (2,1), waits for LevelComplete(Clone), then taps its OK. The store tests need exactly that flow for the lite-version upsell, and I'd rather not copy it. So I'm moving it into the shared Play helper as a public method and keeping the optional before action. Inside Play the calls no longer need the Play prefix. MenuTests then calls Play.CompleteLevel, and its behaviour stays the same.

NoErrors uses Assert.Empty(Host.Errors). Its failure message probably shows little of the collection, and that makes flaky store or server failures hard to read. I'm switching it to Assert.True with Host.Errors.Count == 0 and the errors joined by newlines as the message. This assumes Host.Errors has a Count, which I should confirm. The existing lite-upsell and level-select tests should pass unchanged.